The service code spots the server's "upgrade required" reply by casting the status code to an int and comparing it with a bare 426. That magic number makes the sign-out and token-refresh checks harder to read and search for. These checks should use the framework's named status value, with behavior unchanged.

In two places the code checks for an outdated-client response by writing (int)response.StatusCode == 426. The first is right after client.SendAsync, where the first 426 signs the user out and later calls in the same session just return. The second is in the token request, which returns false when the response is null or 426. The literal works, but a reader has to know what 426 means. HttpStatusCode.UpgradeRequired has the value 426 in System.Net, so comparing against it directly gives identical results and removes the cast.

I also need to import System.Net at the top of the file. The null check in the token path stays first, so short-circuiting still guards the StatusCode access. Nothing else depends on the numeric form. A test should confirm that a mocked 426 response still triggers sign-out on the first call and still makes the token request return false.